On PostgreSQL, column completion after typing a table name and a dot returns nothing unless the name's case exactly matches the stored catalog name. Users often type unquoted names in upper or mixed case, which PostgreSQL folds to lower case, so completion should ignore case there.

For PostgreSQL, the column lookup selects pg_attribute.attname joined to pg_class and filters with attnum > -1, which drops system columns. It matches pg_class.relname against the typed name with plain equality. Because PostgreSQL folds unquoted identifiers to lower case, a table created as tbl but typed as TBL finds no columns. The completion test currently stops early for every type except MySQL. It probably does so because the upper-cased name fails on PostgreSQL.

I will compare lower(pg_class.relname) with lower(...) of the escaped name and keep the quote doubling. Lowering both sides is the smallest change. A quoted mixed-case table whose names differ only by case would then merge, just as same-named tables across schemas already merge, and I'll note that in the comment. Once this works, the test can drop its MySQL-only early return, so the dot completion also runs against PostgreSQL with the table name as held in only, not upper-cased.